Nothing checks that achievements unlock at the right moment in a real play session. We need coverage showing that when a campaign match pushes the career totals over an achievement's threshold, that achievement unlocks once the match ends, not before. It should survive a restart, and no other achievement should unlock with it. The ten-goal achievement, Goals10, is the natural case. Starting a match in these tests also relies on a fixed two-second wait. It should wait for the match to actually reach play instead, so the tests are less timing-dependent.

Today `BootOnCampaign` always writes `MatchesPlayed = 1` before saving the stats and booting, so every test starts with the same career record. The one test that enters a match taps the first campaign tile and Play, then sleeps with `HostSetup.Wait(2f)` and only asserts that the level screen is current. It never confirms the match is running. Nothing drives a match to its end and looks at the achievements afterwards.

To test a threshold I need to start just below it. I'll give `BootOnCampaign` optional `matchesPlayed` and `scoredGoals` parameters, both written into `GlobalData.StatsData` before the save. With defaults of 1 and 0, existing callers keep exactly the setup they have now. Seeding `ScoredGoals = 9` puts the player one goal away from Goals10.

Starting and finishing a match becomes two small helpers. `PlayFirstMatch` taps the tile and Play, finds the `MatchManager`, and waits up to five seconds for `CurrentState == MatchState.Playing`. That replaces the blind two-second sleep with a real condition, and hands back the manager. I'll switch the controls test to use it as well. Its touch-button layout assertions then run against a match that is actually in play, not just the level screen.

`EndMatch` sets `ScoreLeft` and `ScoreRight`, pushes `CurrentTime` to `MatchLength` as if the clock ran out, and waits for the after-level window. I'd rather not simulate real goals through physics and input. That would be slow and flaky, and the test is about how the end-of-match stats and achievements behave, not about scoring. This does lean on the match reading its own score and clock when it ends, which I believe it does.

The test itself checks four things. Goals10 is still locked at kick-off, with nine goals on record. After a 2–1 result, `ScoredGoals` is exactly 10 and Goals10 is unlocked. FirstWin stays locked. The 9-to-10 step implies the player's side scored one goal, so the player is probably on the right and this result counts as a loss. The FirstWin assertion guards against the end-of-match code granting more than it should. If it turns out the player is on the left, the score would have to flip.

Finally, I reboot from the same save directory. Goals10 should still be unlocked, and `UnlockedAchievements` should hold exactly one entry. That covers persistence and catches duplicate or spurious unlocks. The match manager lives in a namespace this file does not import yet, so I'll also need a `using` for the match manager's namespace.